The polar-to-rectangular style node's terminal table, and the terminal tables of many other plugin nodes, still take terminal Direction and TerminalUsage values from the NationalInstruments.CommonModel namespace. These should come from NationalInstruments.Dfir. Every node should describe its terminals with the same Dfir-side enums, so the node definitions build against, and agree with, the code that consumes them. Terminal names, order, directions and data types must not change.

Today this table builds four CommonPluginNodeTerminalInfo entries. They are outputs "y" and "x", then inputs "theta" and "r", all of type SolvaNia.Double. Each entry sets Direction and Usage through fully qualified NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage values. The same pattern appears in the arcsec, arcsin, arctan, inverse hyperbolic and "digit?" nodes. The need is to move all of them onto the enums in NationalInstruments.Dfir, which is probably where these types are meant to be referenced from now.

I'll keep the fully qualified form and change only the namespace prefix. That matches how every other node file writes these values. I won't add a using directive or rely on this file already sitting inside namespace NationalInstruments.Dfir. A short name would resolve here, but it would look different from the other files. I'll leave the CommonPluginNodeTerminalInfo type itself in CommonModel. The comment above the table ties the index order to properties: output at 0, RealTerminal at 1, theta at 2, r at 3. So I must not reorder the entries, only retarget the enum references.

One detail needs checking. This node uses TerminalUsage.Output and TerminalUsage.Input, while the other nodes use Data and DataNoWrite. I need to confirm the Dfir TerminalUsage exposes those members with the intended meaning. Other node files not yet touched need the same edit. A test should check that each terminal index still reports the expected name, direction and usage after the switch.